In the settings dialog, the row that sets how old events must be before they are purged is too tight. The number box and the unit drop-down sit so close to the text on their left that the text is probably cut off or overlapped, most likely where fonts render wider, as under Mono. The row needs more room so the text, number and unit all read cleanly. The OK and Cancel buttons should stay lined up with the right side of the window, with the same margin as now.

Right now purgeValueNumericUpDown starts at x=170 and purgeUnitComboBox at x=226 on the y=170 row. The buttons are at 150 and 231 on y=210, and the client area is 318 wide. The label before the number box ends too near x=170, so a wider font probably runs it into the control. I can't shrink the text or the font without changing the wording or the look. Auto-sizing the form would also be more than this dialog needs. The direct fix is to give the row more width.

I move the number box and the unit box right by 20 pixels each, so the 56-pixel spacing between them stays the same. I widen ClientSize from 318 to 340. I shift okButton and cancelButton right by 22 so they follow the new right edge. Cancel then ends at 328, which keeps the 12-pixel margin it had inside 318. The 81-pixel step between OK and Cancel is unchanged. The combo box now ends at 326, two pixels short of Cancel's right edge, which I accept. The height of 245 and all the vertical positions stay as they are. The checkboxes above keep their positions and only get more empty space to the right.

Nothing else in the code refers to these coordinates, although the other controls' sizes are worth a quick look to confirm none of them was relying on the old width. Layout is hard to pin down in a unit test. A reasonable check is that each control's bounds fall inside ClientSize and that the purge label's right edge stays left of the number box's left edge. Checking by eye under Mono matters most, because that is where the crowding shows.